The plug-in host no longer builds against the revised text-string and IP-range types. TXT answers from plug-ins are still built through the old ASCII-truncating conversion. Reverse-zone selection still reads the old first-address and prefix-length members. The plug-in host should use the same string parsing as the rest of the DNS code, and it should keep picking the most specific matching reverse zone.

In PlugInHost, a TXT lookup that returns a value becomes a ResponseRecord through PascalString.FromAsciiTruncated. Elsewhere, ResponseRecord's string overload now goes through PascalString.Parse, and reading uses FromBytes and TryParseMFString. Display uses ToMFString. To match that, I'll parse the plug-in's text with PascalString.Parse. Another option is to hand the raw string to the ResponseRecord string constructor. I'd rather keep the explicit conversion so the call site reads the same as before.

Parse may not truncate over-long or non-ASCII text the way FromAsciiTruncated did. I still need to check what it does with such input. A test should cover a plug-in TXT value of normal length and one that is too long.

The reverse-zone search walks ZoneManager.Zones and considers only zones whose PrimaryIP is Nothing. The subnet from GetReverseSn must match the query address family and contain the IP. Among matches it keeps the zone with the larger prefix. The range type now exposes FirstIP, as ZoneConfig already uses, and MaskSize in place of First and PrefixLength. The comparison stays a strict greater-than, so the first zone found wins ties as before. A test with nested reverse zones should confirm that the longer mask still wins.